Some tests in the form test suite create a Form1 by hand, register it in the `okna` cleanup list, then show it and pump messages. This copies what the existing helper does, but those tests cannot use the helper because they must check state before the window is shown. The duplication is easy to get wrong, for example by forgetting to register the window for cleanup. I want the tests to share this setup so the steps are written once and stay consistent.

Right now `Otworz` does three things in one go. It constructs Form1, adds it to `okna`, then calls Show followed by Application.DoEvents. Two startup tests, `Start_WczytujeFolderPolozenieIRozmiar` and `Start_LiniaBezRownaKonczyWczytywanie_BrakPlikuDajePustaListe`, need the form constructed but not yet shown. The first asserts the Size before showing and the Location after. The second asserts Location and tb_sciezka without ever showing the form. Because of that, both repeat the construct-and-register lines inline, and the first also repeats the Show/DoEvents pair.

I'll split `Otworz` into two pieces. `Utworz` constructs and registers the form. A static `Pokaz` shows it and pumps messages, then returns it. `Otworz` becomes their composition, so its existing callers behave exactly as before. Making `Pokaz` static is reasonable because it touches no test state. Adding a "show" flag to `Otworz` would also work, but it reads worse at call sites than two small named steps. The two startup tests then switch to `Utworz` and, where needed, `Pokaz`. Their assertions and the points where they run stay the same, so nothing about what they pin down changes. The second test still never shows the form, and registering it through `Utworz` keeps it under the same cleanup as before.